The user and credential code carries misspelled and meaningless names. The private field behind the FirstName property is spelled "UserFistName". The local that holds a password after it is encrypted is called "sharersult", and the one for the old password is "oldSharersult". These names tell a reader nothing, or the wrong thing, about what they hold. That makes the login and password-change paths harder to review than they should be. I want these identifiers to read as what they are. Nothing visible may change: the public property names stay as they are, and no behaviour changes.

Today the class keeps the first name in a private field named UserFistName. The public FirstName property reads and writes it. In the login path the code encrypts the supplied password with TripleDesCypherSHA1.EncryptBytesToBase64String, appends a '\0', and compares the result against Password. That value sits in a local called sharersult. The password-change method uses the same name for the new password's encrypted form before turning it into ASCII bytes. It uses oldSharersult for the encrypted old password, which goes into the @Datas parameter of the password-history queries. None of these names says "encrypted password", and "Fist" is plainly a typo. That is the whole problem. The code works, but it reads badly at exactly the points where a reviewer most needs to follow the data.

I am renaming in place rather than restructuring. The field becomes UserFirstName, matching the FirstName property it backs. sharersult becomes encryptedPassword, and oldSharersult becomes encryptedOldPassword. I could pull the encrypt-and-append-null sequence into a helper, since it appears in both methods. That would change how the code is organised, though, and mix a refactor into what should be a pure naming cleanup. I keep the statements exactly as they are and change only the identifiers, so each spot is easy to check by eye. The same sweep goes through other classes: Karams becomes Params, SearhId becomes SearchId, Visiblity becomes Visibility, and opaque locals like SQLCommand, Comm, S and R in the department code get clearer names.

The renamed field is private and the locals are method-scoped, so the public surface here does not move. FirstName keeps its name and its getter and setter. In the password-change method, the single des_sha instance still serves both the new and the old password. I only need to make sure every use inside each scope is renamed, so that no stale reference is left to break the build. Something like reflection or serialization might touch the private field by its string name. That probably does not happen, but a quick search for "UserFistName" across the project still needs a look. Visibility on SearchAttribute is a member used from another class, so its declaration and every caller have to change together.

Since behaviour must not change, a test should pin that down. Setting FirstName and reading it back should return the same value. Login with a known password should give the same match or mismatch outcome as before. Changing a password should write the same new stored value and the same @Datas history entry as before. The simplest check, though, is that the project compiles cleanly and those flows behave identically.